The enumeration for how an article below its minimum stock gets resupplied is being replaced with a cleaner set of values. The old names are misspelled and unclear, for example "NoApprovigionamento" and "NonValorizzato", and the numbering is not stated explicitly. The article validation must keep working against the new enumeration. An article marked as never to be reordered should still skip the minimum-stock checks, both for the article as a whole and for each depot row. Every other supply type should still be checked exactly as it is today.

Two validations here skip the minimum-stock check when the supply type means "do not resupply". The first runs on the per-depot rows, using RigaDatiPerDeposito with TipoApprovigionamento and ScortaMin. The second runs on DatiProduzione, using TipoApprovvigionamentoSottoscorta and ScortaMinimaSottoscorta. When ControlloSottoScortaObbligatorio is set, any other supply type needs a minimum greater than zero. Otherwise a negative minimum is rejected. The exemption is written against TipoApprovvigionamentoSottoscorta.NoApprovigionamento. The reworked enum in Pellarex.Enum has no such member. Its "do not reorder" value is NonRiordinare = 6, so these comparisons would stop compiling.

The fix is only a rename. Each NoApprovigionamento becomes NonRiordinare, and the operators stay as they are: <= 0 in the mandatory case, < 0 otherwise. The error message also stays, "Impostare la Scorta Minima per il reintegro del Sottoscorta" on ScortaMinimaSottoscorta. I am not widening the exemption to the new "not set" value, Nessuno. These checks never exempted the old not-set value, so an unset type with a zero minimum still counts as an error when the check is mandatory. Changing that would be a separate decision. I treat NonRiordinare as having the same meaning as the old value. That is an inference from the names, and I should confirm it with whoever defined the enum.

Other references need the same treatment. The ProduzioneAvanzata form now hides the Nessuno radio button instead of NonValorizzato. Any remaining uses of the old names across the project still need a look. Stored integers are also a risk. If the old members had different numbers, saved articles would need migrating. A test should pin down four cases. A depot row and a DatiProduzione record with NonRiordinare and a zero minimum produce no error. Another supply type with zero fails only when the check is mandatory. A negative minimum always fails for every type except NonRiordinare. Nessuno with zero still fails when the check is mandatory.